The named arguments at two call sites in the fish manager read poorly. `range` on the circle getter hides that the value is a radius. `makeUnavailable` on the replenish block hides that the block comes from overfishing. The names should say what they mean so callers and readers are not misled.

In IslandFishManager the coast-edge spawn selection calls IslandGetters.GetFilledCircle with a named argument `range: 4`. It uses the result to strip nearby coast-edge tiles so spawn points stay apart. The age update calls school.StartReplenishBlock with `makeUnavailable: true` for schools that have no fish and are not already blocked. Both parameter names are vague. "range" could mean a diameter or a square extent. "makeUnavailable" describes a side effect rather than the reason for the block. I'm renaming the parameters to `radius` and `byOverfishing` where they are declared, and these call sites have to follow, because named arguments break when the parameter is renamed. The values passed stay the same: 4 and true.

Renaming the parameters does not change their signatures, since C# parameter names are not part of a method signature. I still need to search the whole project for other callers of GetFilledCircle and StartReplenishBlock that pass these arguments by name. Positional callers are unaffected. No test should see any difference in behavior; a compile across the project is the real check.